The instrument definitions in Instrument give value and argument types as bare integers, for example 3 for the "initialValue" value and the "freeze" argument. It is hard to see which type each number stands for. The type should be written in a way a reader can understand, and it must mean exactly the same type as before.

In the static setup of Instrument, ValueDefs declares "initialValue" with type code 3, and MethodDefs gives "freeze" a single argument of type 3. Nothing at the call site says what 3 means. The same kind of bare code appears in related instruments, such as TextInstrument's "text" value and set arguments. Reading those together, 3 is the string type, so I will use XPathObject.STRING here. The other instruments are being updated the same way at the same time.

The value behind the named constant has to stay 3, or every type check on these instruments would quietly change. It is tempting to use one vocabulary everywhere. But elsewhere, code 2 is written as InstrumentValue.JAVA_TYPE_DOUBLE for values and InstrumentMethod.ARG_TYPE_NUMBER for arguments. So I still need to check whether a matching string constant exists on InstrumentValue or InstrumentMethod before settling on XPathObject.STRING. The method flag integers (2, 14, 1) are a separate thing and are not part of this. A test should check that "initialValue" and the "freeze" argument still report the same type codes as before.